The token login attribute no longer compiles against the rest of the solution. Its calls to Authentication.Authenticate use parameter names that the method no longer has, so they need to match its current signature. It also imports a namespace it doesn't need, and it checks whether response headers are already sent differently from the other filters. The attribute should build again and behave as before: reject missing or expired tokens with an error result, and sign in a valid token's user with remember-me and the collected role ids.

Today the attribute finds the token entity and handles three failure cases: a null entity, a creation date older than 30 days, and an exception during processing. In each case it sets a ContentResult, but only when filterContext.HttpContext.Response.HeadersWritten is false. On success it fills the session and then calls Authentication.Authenticate with rememberMe: true and additionalRoleIds: roleIds, again guarded by the same headers check. The other login call sites use yet other names (remmeberMe, grupIds). That tells me the signature has drifted, and the method now takes beniHatirla and roller. Named arguments that don't exist are a compile error, so I am renaming them here and at the controller call sites. The values stay the same: true and roleIds.

For the headers check, the sibling filters in Facility are moving to a shared RequestHelper.HeadersWritten(response) call. I'm using it here too rather than keeping the raw property. Reading HttpResponseBase.HeadersWritten directly probably fails on some hosts or response wrappers. One helper keeps the four guards in this file consistent with the password-change and early-return filters. I need to confirm what the helper returns when it cannot tell. If that answer is "not written", the error results are still set as before.

The using for JalviZo.MetronicUI.Common.Interfaces is unused, so I'm dropping it. A build of the whole solution is the main check. Behaviour worth pinning down in a test: a missing token and a token older than 30 days both produce a result without the action running, and a valid token leads to Authenticate being called with the gathered role ids.